The sessions hub views read values out of tuples by position, as `page.Item2` and `state.LabelDraft.Item1`/`Item2`. This hides what each value means and makes the grouping and draft logic hard to follow. These reads should use meaningful names so the code and its comments say what they test, with behaviour unchanged.

In the sessions view, `showsEmptyCurrentGroup` decides whether an empty classification group still gets its own item. It is true only when grouping by classification, the group has no rows, `page.Item2 == 0` and the filters are not narrowed. The comment repeats "Item2", so neither the code nor the comment says that the value is the page index. The details view has the same problem: it reads `LabelDraft.Item1` and `Item2` where it means the draft's row key and its text. I want to name these tuple elements, `Index` for the page and `Key` and `Text` for the draft, and update the comment to match. I will not write a wrapper type. Named tuple elements keep the same runtime shape, so callers that build these tuples do not need to change.

The declarations of `page` and of `LabelDraft` need the element names. Where each is declared still needs a look. Every other reader of `Item1` or `Item2` on these values should switch too, for consistency. The logic stays the same: the first page shows the empty group and later pages do not. A draft is used only when its key matches the row. Tests should confirm two things: an empty classification group appears only on page index 0 with no narrowing filter, and another row's draft text never shows for the current row.